Alerts in the shared Selfcare.PCL view models are still raised through the old `CalnonoUtils` singleton. That helper is a leftover, app-specific utility, and it is being retired as the utility code is consolidated and the leftover using directives are cleaned up. This view model's pin-code, email-verification and OTP flows need to raise their alerts through the consolidated UI utilities instead. The titles, button labels and messages users see must stay exactly as they are, and the project must build once the old helper is gone.

This view model shows a modal alert at several points. After pin-code verification it shows a success alert and returns true, or shows a "PinCodeVerificationFailed" error. When the email verification status comes back unverified, it warns with "EmailNotVerified". When an OTP check returns false, it warns with "InvalidOTP". Several try blocks also catch a `RequestError` and show its `Message`, or catch any other `Exception` and show "SomethingWentWrong". In the OTP path the generic catch shows "InvalidOTP" instead. Every one of these calls goes through `CalnonoUtils.Instance.ShowAlert(title, okLabel, null, message)`, which is the helper being retired.

What I need is a mechanical redirection: the same four arguments, in the same order, passed to the consolidated helper. I am not changing which strings are used. The error cases keep `Error.Oops` as the title and the pin success case keeps `Title.Success`. The OK button label stays the same, and the callback stays null. I am not merging the repeated catch blocks into one helper method either, tempting as that is. Keeping this purely a rename makes it easy to review alongside the other view models that get the same treatment, such as the error handler elsewhere that uses named arguments `okButtonClicked: null, MessageContent: error.Message`. The parameter names must therefore still line up with the new method.

The subtle part is name resolution. This file lives in namespace `Selfcare.PCL`, and both `Selfcare.PCL.Utils` and `Selfcare.Utils` exist. Inside `Selfcare.PCL`, a bare `Utils.` prefix binds to `Selfcare.PCL.Utils` first, because the enclosing namespace is searched before using directives. So I write `Utils.UIUtils.Instance`, which is meant to reach the PCL-side UI helper, rather than a bare `UIUtils`. A bare name could become ambiguous or rely on a using directive that the cleanup may remove. The same rule explains the companion edits. References to `Globals` that used to be written `Utils.Globals` from inside `Selfcare.PCL.*`, or `Selfcare.Globals`, are now spelled `Selfcare.Utils.Globals`, so they don't bind to the PCL `Utils` namespace by accident.

Other parts of the codebase also move. Several files drop using directives that are no longer needed: static imports of `PopUpInformationContent`, `ApiDefinitions`, `ConfigEntryConstants` and various response-model nested types, the `rs` and `Settings` aliases, and the `Matrixx20VASGift*` aliases. Any remaining `CalnonoUtils` call sites across the project have to be switched as well, because the old helper should end up with no callers. I'll search the solution for `CalnonoUtils` and for unqualified `Globals` references inside `Selfcare.PCL` namespaces before building. I also need to confirm that the new helper's `ShowAlert` overload accepts a null callback without an ambiguous-overload error when the argument is a plain `null`.

Behaviour around the alerts should not move. `IsLoading = false` is still set before the alert in those catch blocks that already set it. `RaisePropertyChanged(() => IsEmailVerified)` still fires before the unverified check. The pin method still returns true right after the success alert. I'm leaving all of that alone.

For tests, the useful assertion is that each path still produces exactly one alert with the expected title, button label and message, and with a null callback. That means a success and a failure alert for pin verification, an unverified-email alert, an invalid-OTP alert, the `RequestError` message being passed through, and the generic fallback text. These can be checked with a substitute UI alert service if the singleton can be swapped. Beyond that, a clean build with no `CalnonoUtils` references left is the main check that the resolution rules above hold.